The members of PdfSaveContext carry names that don't say what they hold, such as SplitQueue, QuoteResource, SplitControl and PublishServer. That makes every COS object's save path hard to read and review. Give them names that state their role (the security handler, output stream, save pass id and object offsets), and name the text-string encoding helper clearly as well.

This string object's save method encodes its text value with PdfValueConverter.RebuildControl. If a binary value is set, it uses that instead. The bytes then go through saveContext.SplitQueue.UnregisterToolbar with the object number and generation zero, and the result is written to saveContext.QuoteResource. The names hide what is going on. SplitQueue is the security handler, since elsewhere it is tested against PassThroughSecurityHandler and passed to stream.Encrypt. QuoteResource is the output stream, because it has Position, WriteByte and Write. So I am renaming the context members to SecurityHandler, Stream, SaveId and ObjectOffsets, and renaming RebuildControl to EncodeTextString.

This is only a rename, so behaviour must stay the same. The encrypt-then-escape order and the preference for the binary value stay as they are. Every user of these members has to change together: the hex string writer, the indirect object writer, the graphics OnWriteData, and the TIFF encoder among them. The existing save round-trip tests, encrypted and unencrypted, should still produce byte-identical output.